Running the tool with `--worldstart` does not stop once the chunks it asked for have streamed in. The jobs still running at that point finish on their own, yet the report sits out a fixed wait of about four minutes before it exits. It should end as soon as those jobs are done, and a test should catch it if it starts waiting again.

The `--worldstart` report starts a world from a seed and a position. It prints when CanGenerate first turns true, as the READY line. It prints when the first 64 chunks are generated, as the FIRST64 line. At the end it prints the total number of Update() calls and how many jobs were still pending at exit. The last stretch is the trouble: after the count is reached, the loop probably waits out a fixed timeout of about four minutes rather than watching for the in-flight jobs to end. A run therefore costs minutes even when the work is long finished. That is also why nothing in the tests exercises this mode. My fix is to stop once the pending jobs drain and to keep the timeout only as a guard against jobs that hang.

The test should run `--worldstart` through ToolRun with seed 4242 at (0, -512), a radius of 4 and a count of 64, timing the whole process. It should check for a zero exit code and that the READY, FIRST64 and summary lines keep their formats. It should read the FIRST64 seconds with the invariant culture and require the whole run to take less than that plus 60 seconds. That margin is well under the four-minute wait, yet loose enough to allow for process start-up and a slow machine.